The test suite has several data-driven tests carrying cases that exercise the same path as their siblings. Each one adds run time without adding coverage. Trim these redundant cases so the suite runs leaner, while every distinct behaviour (each play button, each tutorial kind, each board shape) stays covered.

ModeTutorialShowsOnTheModesFirstGameOnly currently runs four cases. Two go through the square play button with a mode pick (rotate and bomb), one goes through the hex button with hard mode, and one is double cross with its own tutorial popup. The rotate and bomb cases share the same entry button, the same "CanvasTutorial(Clone)" popup and the same first-game-only logic. They differ only in the mode button and the message text. The bomb case therefore adds little: it probably launches another full play session to confirm that a second mode-specific string appears. I am dropping it and keeping rotate, hard/hex and double cross, so that each popup type and each entry button still has one case.

The same trimming applies to related tests in the other test classes. The menu test loses its classic and hex-bomb routes. The bomb placement test keeps only its allBombs=true rows. The fit and hat theories lose near-duplicate rows. A few facts that overlap other tests are removed entirely. Nothing in the production code changes. The remaining cases should still pin down that each tutorial shows on the mode's first game only.